The protected reader method for the weapon's extra bytes is misspelled "ReadWeaonEx". It sits beside correctly spelled helpers such as ReadWeapon, which makes it hard to find and easy to mistype. It should be spelled correctly so the item-reading code reads consistently. Behaviour must not change.

The method reads the weapon extension bytes into m_weapon_ex0, m_weapon_ex1 and the fields after them. Its name, ReadWeaonEx, drops the "p" that ReadWeapon has. Nothing about its behaviour is wrong, but anyone searching for "WeaponEx" misses it. It is also easy to mistype a call as ReadWeaponEx and get a compile error. I am renaming it to ReadWeaponEx. I considered leaving the old name as a forwarding alias, but the method is protected and the only caller I know of is the item reader that calls ReadWeapon, ReadNameJP, ReadDescription at offset 0xbc, then ReadEnchant. A second name would only keep the typo alive.

Every call site has to change with the definition, including that item reader. Because the method is protected, derived classes elsewhere in the project may also call it or override it. I still need to search the whole project for the misspelled name so no call or override is left behind. The byte order and the read sequence stay exactly as they are. A test should parse a known weapon record and check that the weapon extension and enchant fields come out the same as before.